The ribbon control decides whether it may pop open on hover by asking Windows, through user32, which process owns the foreground window. Under Mono there is no user32, so that check fails and the hover behaviour breaks. The ribbon should still open only while this application is in front, including when one of its dialogs is, on both Windows and Mono.

Today BelongsToActiveProcess takes the foreground window from GetForegroundWindow and passes it and the control's own Handle to GetWindowThreadProcessId. It then compares the two process ids. Comparing processes rather than windows is deliberate, so that a dialog of this application in the foreground still counts as active. Both calls are DllImports of user32.dll, and Mono has no user32. Any platform-conditional variant of the same approach would still need some foreground query on non-Windows, which the framework doesn't offer. Form.ActiveForm does the job without P/Invoke: it is null whenever another program's window is active and non-null when any form of ours is, dialogs included. That keeps the existing semantics and lets me drop both imports entirely.

One edge case is an owned, non-form window such as a native common dialog. ActiveForm may be null then, but that only suppresses hover expansion, which is harmless. I should probably check whether System.Runtime.InteropServices is still needed in this file. A test should pin down that the property is true while a form of the app, including a modal dialog, is active, and false after switching to another program.